In MiniGameRankingPairBand, the code that builds the points label keeps the pair's total in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, leaving the label text and the community-board behaviour as they are.

The init code reads the first player's FinalPoints into `num`. When `communityBoard` is false, it adds the second player's FinalPoints. It then writes the total, a space and the localized "PopupEndGameRound.Points" string into labelPoints. The logic is fine. The only problem is the name: `num` forces a reader to trace the assignments to learn that it is a score. Nearby code is getting the same treatment, with `flag` becoming `isPopup` and `num` becoming `newPosition`, so I'm following that convention.

I'll rename the local to `points`. A longer name like `totalPoints` would be wrong for the community-board case, where the value is only the first player's score. The rename stays inside this method, and all three uses must change together so it still compiles. Nothing else needs to change. There's no behaviour to test, but a quick check that the label still shows the summed points for a normal board and only the first player's points for a community board would confirm nothing shifted.